In the TextNoteFormula code, the loop that removes already-selected items from the available list uses a local variable called `dimensionMarkMajorItemBase2`. That name makes the logic hard to follow. It should get a clear name so maintainers can read the filtering at a glance. Behaviour must stay exactly the same.

The loop goes through each selected item in `SelectedItems`. For each one, it looks up the first entry in `AvailableItems` whose `Parameter` matches, using `FirstOrDefault`. If it finds a match, it removes that entry. The match is held in `dimensionMarkMajorItemBase2`, which differs from the loop variable only by a trailing digit. That makes it easy to mix the two up when reading the lambda and the null check. The nearby comment suggests the method is meant to be safe to call again, since a repeat call finds nothing left to remove. A clearer local name helps a reader check that intent.

I rename the local to `availableItem`, because it is the entry found in `AvailableItems`. I leave the loop variable as it is. The variable is local, so nothing outside this method depends on the name. No behaviour changes: the match on `Parameter`, the null guard, the single removal per selected item and the loop order all stay as they are. So no new test is needed. Any existing check that selected parameters disappear from the available list should still pass.